When an article's data cannot be read while building its PDF datasheet (for example a mounting height that is not a number), the error is only logged and a PDF is still written with the later fields left at their defaults. This produces an incomplete datasheet without telling the caller. The error should be logged and then stop PDF creation, so no partial datasheet is written.

Right now CreatePdfArticle wraps all of the field filling in a try/catch. The catch logs "Can't create PdfArticle for article {ID}" through _logger.Error and then carries on, returning the half-filled PdfArticle. CreatePdf then takes that object, picks a font and calls _pdfDocument.CreatePdfAndSaveToFile, so a datasheet with missing fields ends up on disk. The comments in both methods describe this "log and keep going" behaviour. I want the failure to reach the caller instead. The plan is to keep the log line for diagnostics and add a bare throw after it, so the original exception type and stack trace are preserved. I'd rather not remove the catch entirely, since that would drop the message naming the article ID. I'd also rather not wrap the error in a new exception type, because callers and tests can then match on the original type, such as FormatException. Both comments need rewording to match.

I still need to check the callers of CreatePdf, since they probably assumed it never threw and may need to handle the error or surface it. A test should blank a numeric attribute such as the height and assert that generating the datasheet throws FormatException, which shows that no partial PDF is produced.